The three config getters in the external-app framework library (main provider config, diagnostic-tests support, Starliner support) build their config node path in a needlessly convoluted way. Each uses an interpolated-string prefix that contains no placeholders. Each then calls ToString on a value that is already a string and adds a null-coalescing fallback that can never apply. The clutter hides what node is actually read and invites copy-paste of the same noise into new getters. Please tidy these so the path building reads plainly. Each getter must still read the same node and return the same result.

Each of GetExtAppMainConfig, GetExtAppDiagTestsConfig and GetExtAppStarlinerConfig builds sNode from a string literal prefix concatenated with the version argument. The prefix is written with a leading $, making it an interpolated string. There are no braces in it, so the $ does nothing. The result is then passed to _taConfig.Value.ReadObject as sNode.ToString() ?? string.Empty. sNode is the result of a string concatenation, and in C# concatenation never yields null; a null version just contributes nothing. So ToString returns the same string, and the ?? string.Empty branch is dead.

I'll drop the $ on each literal and pass sNode straight to ReadObject. I considered going the other way and moving version into the interpolation, e.g. $"externalProviders.{version}". That would be equally fine, but the comments spell out the concatenated node and plain concatenation keeps the edit minimal. I'm not introducing a shared helper for the three getters either. They differ only in the node and the target type, and that refactor goes beyond the cleanup asked for. The ConvertFromObject<T>(true) call, the null check and the fallback to a default-constructed config object stay exactly as they are. So behaviour is unchanged, including when ReadObject returns null.

A null version is the only edge case worth thinking about. Before and after, it produces the bare prefix ending in a dot, so nothing shifts there. The tests should pin down the node string passed to ReadObject for the default "v1" and for another version, for each of the three getters. They should also confirm that a missing node still yields a fresh default object; for the diag tests config that means Enable false.